Several finished screens still cannot be reached from the main menu. Teachers have no way to open 成績相関シート(プレテスト用), 学力調査トレーニング, クラス別学力シート, みまもりノート, 学級編成サポート, 外国語活動補助簿の設定 or 設定の書出・読込（外国語単元）. Each one should appear in the menu with the right context. The 外国語 settings screens need the teacher and class chosen in the menu. みまもりノート should remember, for the rest of the session, which post was newest when it was last closed, so it can show what is new the next time it opens.

The menu builds its entries from one list of 画面 records. Each record has a menu number from clsCst.メニューNO, a caption, and a factory that returns the form. Most factories just create a new form. A few go through a helper that fills the form first. 小設問の設定を開く is an example: it connects to the fixed database and sets P_FX_SYOSETSUMON. None of the new screens has an entry yet, so they only need to be added to the list with the right menu number and, where needed, a helper that sets them up.

For the simple screens I add a plain factory. 学力調査トレーニング and クラス別学力シート get 0, like the other screens that need no menu-specific context. The プレテスト correlation sheet needs menu number 20. The seeding code in its test also builds its CL with CType(20, メニューNO). That value probably has no named member, so I cast the literal instead of adding an enum member right now, though a named member would read better later. 学級編成サポート reuses 総合的な学習の時間, and I still need to check that this matches how that form scopes its data.

みまもりノート needs two things: the logged-in teacher's info, from ComDB.DBGlobal.G_TC.D_TC_INFO, and the last post number seen before. I keep that number in a shared property on the menu and hand it to the form as P_LAST_NO. A FormClosed handler reads P_LAST_NO back into the property. This keeps the state inside the menu, so the note form does not have to reach back into it. The value lives only in memory, so it starts empty each time the application starts. Because the lambda captures frm, every opening writes back its own instance's value.

The two 外国語 screens are different form types. Both expose C_TCN and C_CL and read C_CL directly instead of going through a class list. I do not want two near-identical helpers, and there is probably no shared interface. So I write one generic helper that takes any Form, builds a TCN and a CL for menu number 二次_設定_単元別設定_職員別設定1関連 from G_TeacherId, G_Nen and G_ClassId, and assigns them with CallByName. I give both screens the same menu number so they share the same 職員別設定 context. The connection opens before the Try. If Connect throws, nothing is left to close. Otherwise Finally always disconnects, even if building TCN or CL fails. The helper returns T, so it fits directly into the factory lambda.

Other parts also have to change. The menu project needs references to PRJ_PSoukan, PRJ_GAKURYOKUTORE, PRJ_ClassGakuryoku, PRJ_MimamoriNote, PRJ_ClassHensei and PRJ_EnglishHojobo. The EnglishHojobo forms must really expose settable C_TCN and C_CL with those exact names, because CallByName only fails at run time. I should also make sure F_MimamoriNote has P_TC_INFO and P_LAST_NO.

Tests should cover the following. Each new screen opens from a seeded teacher and class. The プレテスト sheet shows the seeded pretest and unit scores. The 外国語 settings form, opened through the helper, sees the selected class in C_CL and handles its unit for 外国語活動. The みまもり last number round-trips: set a value, open the form, change it on the form, close it, and check that the shared property now holds the form's value.